On the View Predictions screen, typing a road number with a leading equals sign, such as "=770", should behave like "770", but the query fails. When a main-data load does fail, the error box appears and is logged, yet the caller carries on as if the load worked. Also, when the scenario picker is cleared or has no selected row, the scenario handler breaks. These paths should behave sensibly: an explicit equals finds the road, a failed load stops the query, and an empty scenario selection is handled gracefully.

The branch that builds a numeric criterion treats anything that is not a recognised operator as an equality and prefixes "=" to SafeNumericComparison(pTextBox.Text). When the user types "=770", FirstCharInTheSearchString is "=", so we probably produce "==..." and the SQL fails. I'll return SafeNumericComparison's result without the extra "=" when the first character is already "=". That assumes it keeps the leading "=", which I still need to check. The test types "=770" into tbRoadNumber for a road with no blocks and clicks btnQueryMain_Click. It expects only the "No records were found for this query." dialog, which shows the query ran cleanly.

In loadMainDataAndBindDataToTextBoxes, a Fill exception is shown and logged and then swallowed, so the code goes on to build dvmMain from a half-filled dataset. I'll dispose MyConnection and rethrow as a System.Data.DataException wrapping the original, and update the summary to match. The callers will need to handle or let that propagate, so I must check them. In lstScenario_EditValueChanged, a null EditValue gives "SCENARIO = " as the filter, and GetSelectedDataRow() can be null, so reading ModellingMethod through the hard cast then throws. I'll clear the filter when the scenario string is empty and use an "as" cast with a null guard before calling ShowMethodFields. The sibling form with the same handler gets the same filter fix.